Several source files in the SecureClientCore area have built up using directives that nothing in the file still refers to. They clutter the headers, trigger IDE and analyzer warnings, and hide which dependencies each file really needs. Clean these files up so each imports only the namespaces it uses, with no change in behaviour.

This file's header imports many namespaces that probably no longer back anything in the body. Examples are ZALNOLIAProcessMonitor, SecureClientCore.ServiceInterface, SecureClientCore.Converter, the Logging.Events sub-namespaces, Settings and Settings.Objects, Sync.Objects, the SecureClientCommonLibrary utility namespaces, Surpass.Common.Model.SCIGWSCompleteInfo, Messages.MessageTypes and CoreError. I plan to drop the unused ones and keep those still in use, such as Autofac, Easy.MessageHub, the Sync and JobRunner namespaces, Aliasing and IxviVex. Reordering or sorting the list would make the change noisy and harder to review, so I leave the order as it is.

The main risk is an import that only looks unused. Extension methods, attribute types and type names that resolve only through a particular namespace can all break when a directive goes. I need to rebuild after each file rather than trust a text search. The same sweep covers the other files. In CCommunications I also have to check where LaunchAudioSettingsEventHandler and RequestSecureClientScoreReportWindowDelegate resolve from, because the local declarations are being dropped and the events still use both types. No unit test changes behaviour here. A clean build with no new errors, plus the existing suite still passing, is the evidence I need.